This utility class in Infrastructure.Utilities no longer builds. The shared enums and messenger tokens it uses have been renamed or reshaped: the login type, hold status, entrust order type, order-operate type, message type and the current-account-changed token. A namespace it imports is also no longer wanted.

The class should build against the current definitions and keep its behaviour. That covers saving accounts by login type, reacting to order fills, classifying close and open records, and splitting notices from announcements. Until then the terminal's account, position and message handling cannot be built or shipped.

The class still uses the old vocabulary everywhere:
- When saving an account, it compares `tradeAccount.LoginType` with `LoginType.UserName` or `LoginType.PhoneNumber`. It matches the existing entry by `UserName` or `PhoneUserName`. Any other type is appended as a new entry.
- It sends the current account over the messenger with `CurrentTradeAccountChanged`.
- It refreshes `HoldGoodses` from open orders whose status is `HoldStatus.NORMAL`.
- It switches on `EntrustOrderType.MARKET`, `MARKET_CLOSE`, `LIMIT` and `LIMIT_CLOSE` to decide how a fill updates holdings, entrusts and closes.
- It labels records `OrderOperateType.Client` or `Admin`, depending on whether the account code equals the operator code.
- It separates notices from announcements with `MsgTypeEnum.REMAIN` and `MESSAGE`.

None of these names fit the current shared definitions, so the fix is a mapping exercise rather than a logic change.

For each old name I pick the member that means the same thing:
- Login: `LogingCode` takes the user-name path and `PhoneNumber` keeps the phone path. `LoginType` on the account is now compared as an integer, so the enum member needs an `(int)` cast. The odd spelling `LogingCode` is the enum's own and I use it as is.
- Orders: market open, market close, limit open and limit close become `MarketMarketOpen`, `MarketMarketClose`, `MarketLimitOpen` and `MarketLimitClose`. This applies in the fill switch, in the Cash/Futures mapping, and in the related-ticket check, which converts a limit fill.
- Operator: client and admin become `UserOrder` and `SystemOrder`.
- Messages: notices become `MSG` and announcements become `Bulletin`. This applies in both queries, in the insert method and in the read-ID filter.
- Holdings: the filter uses `HoldStatus.NODELIVERY`. That is probably the member that now stands for an ordinary, undelivered holding. I'll confirm this against the enum's definition, because a wrong pick would silently stop `HoldGoodses` from refreshing.
- Messenger token: the current-account send moves to `ChangeTradeAccount`.
- The RiskPrecontrol import goes; nothing here should still need it.

I could add alias members to the enums, or wrap the old names in compatibility constants. I prefer not to. That would keep two vocabularies alive. The callback code is already moving its tokens and order-type casts onto the new names, so it is cleaner if everything speaks one set.

The risky spots are semantic, not syntactic.
- Swapping the two message types would file announcements as notices. Both query calls, the insert method and the read-ID filter must agree.
- The messenger token change only works if every subscriber that used to listen on the old current-account token now registers on `ChangeTradeAccount`. I still need to search for those registrations.
- For login types other than the two handled ones, `current` still starts as a new object outside the list, so those accounts are still appended.
- Setting the current account to null still returns early and sends nothing.

Several comments still name the old members: the `REMAIN`/`MESSAGE` note, the "NORMAL-status" note and the "LIMIT fill" note. I'll reword them so they don't mislead the next reader, but that doesn't affect behaviour.

Beyond a clean build, tests should pin down the following:
- Each of the four entrust order types reaches its own branch and gets the right Cash or Futures classification.
- A limit-open fill with `RelationTicket > 0` is still converted.
- Account code equal to operator code yields `UserOrder`; otherwise `SystemOrder`.
- A `Bulletin` item goes to the announcement list and a `MSG` item to the notice list, both at index 0. Any other type returns false.
- Saving a phone-login account replaces the entry with the same `PhoneUserName`.